Each scene's sound player keeps its own copy of the same routine that stops a source, swaps the clip, sets volume from either the sound or the music option, and plays only if that option is above zero. The main scene's music_sounds, the match-3 scene and the survival scene each carry one. When the volume or mute rules change, every copy has to be edited by hand, and they can quietly drift apart. There should be one shared routine that all scenes' sound players use, so the option handling behaves the same everywhere.

Right now music_sounds, music_sounds_match3 and mus_surv each define a public virtual SoundPlay(Transform t, AudioClip c, float a, int b). All three stop t.audio, assign the clip, and with b == 1 scale volume by window_options.optionsSound * 0.01f * a and play only if optionsSound is above zero, or with b == 2 do the same using optionsMusic. The match-3 doc comment even says it works "as in music_sounds_sm", so the duplication is intentional copying rather than divergence.

The body reads no instance state. It touches only the passed Transform and the static window_options fields, so it can be made static on music_sounds, and the other two classes can call music_sounds.SoundPlay directly. I prefer that over a shared base class. These are separate MonoBehaviours with unrelated fields, and changing their inheritance just to share one helper is more churn than it is worth. Keeping the helper on music_sounds fits, because other scenes already reach into its statics, for example mus_surv sets music_sounds.soundFade. Inside music_sounds the existing this.SoundPlay calls in Start and Update have to become plain SoundPlay calls, since a static method can't be called through this. I'll also widen the doc comment to say the other scenes play through it. Turning virtual into static does break any override or instance call elsewhere, so I still need to search the project for other SoundPlay callers or subclasses before relying on this.

Behaviour has to stay identical. The a = 0 music start still results in zero volume. The match-3 timer tick still relies on isPlaying, and mus_surv still overwrites music volume every frame after sFade. A test should check, for both b values, that volume equals option * 0.01 * a and that nothing plays when the option is 0. It should also check that a b outside 1 and 2 stops the source, sets the clip and plays nothing.